Normevio rejects a receipt whose only payment is type "2" when that payment exactly equals the receipt total. An exact payment should be accepted. Only overpayment, or a shortfall that stays within the closing tolerance, should still fail. Without the fix, valid receipts paid in full are refused.

In CheckReceiptValue, when the single payment has PaymentType "2", the code first fails if sumaPlatita is above totalBon. It then fails again whenever totalBon - sumaPlatita <= AppSettings.DiferentaInchidereBon. An exact match makes that difference zero, and zero is always within the tolerance, so a correctly paid receipt is rejected. The tolerance check was meant for a real shortfall, not for equality. I will require sumaPlatita < totalBon before applying it. Lowering the threshold or switching to a strict comparison would not work, because a zero tolerance would still catch zero with <=. The guard states the intent directly. I will also extend the comment to say that an exact match passes.

The test should use Normevio with a MemoryConnection, the tolerance set to 0.05, and a receipt whose single payment is turned into type "2" and equals the total. It should assert Succeded. The existing rejections for overpayment and small shortfalls keep their behaviour.